The person add/edit form saves some fields incorrectly. The category a user picks is not what gets stored: the save writes the text of a different input into that column instead. The group key also comes from a combo other than the group list the form fills in when it loads. Saving should store exactly the category shown on the form and the group the user selected, for both new and edited persons. Without that, a record loaded and saved again without changes drifts from what is on screen.

The save routine reads the group key as Persons[TypeCombo.SelectedIndex].Id. When the form loads, though, it fills PersonTypeCombo with the group names, one row per entry added to Persons, and sets that combo's SelectedIndex to 0. So the index used to look up Persons has to come from PersonTypeCombo. That is the combo whose rows match Persons one-to-one, which is the assumption the comment above that line states. Both save branches also bind parameter 170990 to ExtraDetailBox.Text. The loading code puts Reader["Insurance"] into CategoryCombo.Text and defaults CategoryCombo.SelectedIndex to 1, so that column is probably the one bound at 170990. In that case the value loaded into CategoryCombo is never written back, and the save stores whatever ExtraDetailBox holds.

I will point the group lookup at PersonTypeCombo. In both the insert and the update branch, I will bind 170990 to CategoryCombo.Text.Trim(). The other bindings around it stay as they are. I will not work out which column 170990 names from the string table. I am relying on the load/save symmetry, and I will check the SQL text in each branch to confirm the parameter order matches the column list. I also need to see whether anything else still refers to ExtraDetailBox or TypeCombo, so that no leftover reference to either name stays in the form.

The group lookup still throws if PersonTypeCombo has no selection (index -1). The load path sets index 0 right after the read loop whether or not any group was read, so an empty Group table fails earlier. I will leave that as it is. A test should load a person, save without edits, and check that the stored category equals what CategoryCombo showed. It should also pick a non-default group and check that the saved group key equals that entry's Id in Persons. Both checks should run for the new-record branch and the edit branch.